Several UI test classes each define their own private copies of the same small helpers: reading the list rows off the screen, navigating to a view model on the main thread, opening a page from a home tile, choosing a picker item, and reading the last alert. In the security tests the copies are a row reader and an inline call to the navigation service. These copies have already drifted; one trims only trailing spaces and another trims both ends. The tests should share one definition of each helper so that they behave the same everywhere and a fix only has to be made once.

Right now the security test class opens its screen by calling Phone.OnMainThread with Mvx.IoCProvider.Resolve<IMvxNavigationService>().Navigate<SecurityViewModel>(). It also has a private static Rows() helper. That helper takes Phone.Screen(false) on the main thread, splits the text into lines, keeps the lines that start with "  * ", drops that four-character prefix and calls TrimEnd. The filter test, the edit test, the permissions test and OpenFirstUser all depend on that helper. Other test classes carry near-identical copies of Rows, Navigate, Open, Pick and LastAlert. This is the need: one behaviour spread over many copies, and the copies are already drifting apart.

I am moving these helpers onto AppSession as public statics, because every test already goes through AppSession for StartAsync and Shown<T>. In this file I replace the inline navigation call with AppSession.Navigate<SecurityViewModel>(). I still await it as before, so the test waits for the navigate task and then waits for Shown<SecurityView>. I delete the local Rows and make every caller use AppSession.Rows(). Filter and TapText stay local, because they are specific to this screen's entry and text taps. I considered keeping a local Rows that forwards to the shared one, as the client tests do so that they can call WaitSettled first. Here I don't need that: Filter and the taps already settle the screen before the rows are read, and the permissions test calls Phone.WaitSettled explicitly before it reads again.

One edge case is the trimming. The shared version uses Trim, not TrimEnd, so any leading whitespace after the bullet prefix now gets removed as well. The permission rows begin with "[x]" or "[ ]", and the user rows probably begin with a name. Trailing whitespace is removed exactly as before. So the assertions that compare rows to "[x] | Seguridad", to the StartsWith prefix checks and to the Matching results should see the same strings. I would still look for a row whose text could legitimately start with a space. Another difference is that the shared helper splits and filters inside the main-thread call rather than after it. That is harmless, since it is pure string work.

The other classes change along with this one. The ticket tests drop their Open, Pick, LastAlert and Rows copies. The client tests route their Open and Rows through the shared versions. The turno tests drop their Navigate, Pick and LastAlert. AppSession needs the MvvmCross, MvvmCross.Navigation and MvvmCross.ViewModels usings for the navigation helper. After the move I should check that no test file still declares a same-named static that would shadow the shared one or become unused.

No new behaviour needs its own test; the existing security tests are the check. UsersFilterByEveryWordOfTheNameAndOpenTheirDetails should still find 20 rows, filter them by each word in any order and case, and sort the matches Z to A. It should still show nothing for "zzz" and restore the full list when the filter is cleared. The edit test should still find exactly one row for "quiroga zulema". The permissions test should still count one row per AppModuleNames value, all checked, and then see exactly two rows unchecked after the taps.